Several memLayer behaviours are wrong when the cache lives on Redis or when settings are absent. While AppConf is reloaded from the Redis hash, other readers can see it empty or half filled. A missing maxAgeAppConf_min yields a negative age instead of the 5-minute default. String and bool cache reads choke on plain text and missing keys. emptyCacheVal always reports false. The hash-save, key-count, DB-size and key-listing helpers ignore the configured redisDb. All of this should behave consistently with the in-process path and the configured database.

Today resetAppConf, when the ACBH hash is present in Redis, assigns a fresh empty dictionary to AppConf and then adds each field from redGetHash into it. Any other thread reading AppConf in that window sees an empty or partial configuration. If the loop throws, the old contents are already gone. I want to build the dictionary in a local variable and assign AppConf only once it is complete. A single reference assignment is enough here, so readers see either the old dictionary or the full new one, and a failure leaves the previous AppConf in place.

For the AppConf age, minAge starts at 5 but is overwritten unconditionally by confReadInt("maxAgeAppConf_min"). When the key is missing that helper returns -1 rather than throwing, so the catch never runs and the default is lost. I only take the read value when it is zero or more. A test should clear maxAgeAppConf_min, expect maxAgeAppConf to be 300, and then restore the setting afterwards. The test helper that edits appSettings needs an optional memLayer argument, so it can also target a non-singleton instance.

The Redis branches of BoolCacheObj and StringCacheObj send the stored string through JsonConvert.DeserializeObject before calling ToString. But setCacheVal writes ToString text, so "True" or a plain word like "ciao" is not valid JSON. Worse, a missing key gives null, which the deserialiser probably rejects. That is why the existing test had to store the string "true" on Redis and a real bool in process. I drop the JSON step. BoolCacheObj becomes bool.TryParse on the raw value, which reads null as false. StringCacheObj returns the stored text, or "" when it is null. The test can then store a real bool on both paths. It should also check that "ciao" reads back as a string, and that a missing key gives "" and false.

emptyCacheVal calls redDelKey on Redis but never assigns its result, so callers always get false there, while the in-process path reports true. I assign the redDelKey result. Its comment says it is true even when the key was absent, and I keep the method's comment honest about that.

Several helpers bypass the configured database. redSaveHashList calls connRedis.GetDatabase() instead of using the cache property. Key counting uses srv.Keys(0, …), the DBSIZE sum uses DatabaseSize(0), and the key-listing routine also scans database 0. I switch all of them to this.cache or cache.Database. Consistency between the counting and listing routines matters: keysIn is filled by index, probably sized from the count, so both have to look at the same database. The 10 stays as the SCAN page size, and replicas still count the same keys again in the DBSIZE sum. I leave the IsConnected guard in redSaveHashList as it is. The cache property probably reads redisDb lazily on first use, so the test needs a fresh instance rather than the shared singleton.

The new Redis test creates a subclass instance, sets redisDb to 1 on it, and flushes the "t5:" prefix on both it and ML. It then writes a counter and expects a count of 1 and the value 7 from redGetCounterByKey. It saves a hash field with redSaveHashList and reads it back with redGetHashField. Finally it asserts that ML, on the default database, counts zero matching keys. That proves the data really landed in database 1.